When the batch PDF creation for customers fails partway through, the wait cursor stays on screen and the user gets no message about what went wrong. The cursor should always go back to normal, and any error should be reported to the user.

The method sets Mouse.OverrideCursor to Cursors.Wait and awaits a short Task.Delay so the UI can show it. It then runs the batch work and only resets the cursor to Cursors.Arrow as its last statement. Any exception thrown during the batch skips that reset, so the application is stuck with a wait cursor. Because the method is async and probably fire-and-forget from a UI handler, the exception also goes nowhere visible. I wrap everything after the cursor is set in try/catch/finally.

The cursor reset moves into finally so it runs on success, on failure and after early exits inside the block. The catch shows a German MessageBox naming the file "CustomerPdfCreatorBatch.cs" plus ex.Message, which is enough for a user to report the problem. The early return before the cursor is set stays outside the try, because the cursor has not been changed yet at that point. A test should force an exception in the batch loop and then check that OverrideCursor is Arrow again and that no exception escapes.